The static Show helper on WTInputBoxForm creates a new input box form for every call and never disposes it after the modal dialog closes. Its window resources stay around until garbage collection. Each call should clean up its dialog while still returning the entered text on OK, or null on cancel.

Right now Show builds a WTInputBoxForm and calls ShowDialog on it. If the result is DialogResult.OK, it logs and returns txt_Input.Text. Otherwise it logs and returns null. A form shown with ShowDialog is not disposed automatically when it closes, so the form and its controls linger after every prompt. Nothing in this method ever releases them.

I'll wrap the form in a using block and keep both return paths inside it. Then disposal happens on either exit, and also if ShowDialog throws. txt_Input.Text is read before the block ends, so the text is captured before disposal and the returned string is unaffected. An explicit Dispose call at each return would also work, but it duplicates code and misses the exception path. A test should check that OK still returns the typed text and that cancel still returns null.